A validatable model that is kept in session reaches the next screen as the same instance. When that screen's view model registers its validation context items again, adding an already-present key throws. Re-registering a key should just replace the earlier value so navigation keeps working.

ValidatableObject exposes ValidationContextItems as a plain Dictionary<object, object>. Dictionary.Add throws ArgumentException when the key already exists. A model held in session is reused across screens, and each screen's view model adds its context items to that same instance. So the second screen to add the same key crashes. I could make every caller check ContainsKey or switch to the indexer. But there are probably several such call sites in other view models, and that fix is easy to forget the next time someone adds one.

Instead I'll expose a small nested dictionary subclass whose Add hides the base method and assigns through the indexer. The later value wins. Because this uses `new` and not an override, a call made through a Dictionary<object, object> or IDictionary reference still throws. The property type itself therefore has to change, and I should check that callers use the property directly. Tests should pin two things. Adding a duplicate key does not throw. The stored value afterwards is the second one.